The message manager has three related faults. When several replies in one frame report a lost connection (code 2 or 700), each one can start its own relogin, because the duplicate guard is per reply. When building or sending a request throws, the error is only logged and the caller's callback never runs, so calling code waits for a reply that will never come. The push-listener table is also read from the network thread while the main thread changes it. Wanted: at most one relogin per lost-connection code per frame, a failure callback for requests that could not be sent, and race-free listener registration.

Today each MessageHandler has its own contrastList. In HandleMessage, for m_code 2 or 700, the guard checks that list before it starts the relogin path. A new handler has an empty list, so the check always passes and gives no protection across handlers. Update drains m_messageHandlers, calls HandleMessage on each, and clears the queue. If three requests come back in the same frame with "connection lost", all three reset the session and relogin. The guard needs to be shared across handlers and scoped to one batch.

The simplest way is to make contrastList static on MessageHandler and clear it in Update right after the handler loop, next to m_messageHandlers.Clear(). Duplicates within a frame are then suppressed, but a loss in a later frame still triggers a relogin. I considered a plain static bool or a timestamp. The existing code already keys the list by code and checks Contains(m_code), so keeping the list and changing only its lifetime is the smaller step. One point needs care: the guard works per code, and I expect the branch adds m_code after the check. A 2 and a 700 in the same frame would then still each pass once. I should confirm what the branch adds before I describe the behaviour in the doc comment. Clearing after the loop also matters. If I cleared it before the loop, this batch's codes would stay in the list until the next Update. After the loop, the next batch starts fresh.

For SendMessage, both overloads wrap message construction and sending in a try/catch that only logs. The caller's onResult is then never invoked, and UI waiting on it hangs. I want onResult called with ResultCode.RECEIVE_FAILED and an empty list. I want to defer it with TaskHelper.DoTasksInNextLoop rather than call it inline, so the callback never runs re-entrantly inside the caller's own SendMessage call, and the timing matches a real reply coming through Update. I need to check that the second overload's onResult has the same (int, List<JsonObject>) shape. It is in the same region, so it probably does.

For listeners, RegisterListener and UnRegisterListener mutate m_messageListeners with no lock. Meanwhile the push callback inside Listen calls ContainsKey outside the lock and only then takes m_lockObj to dispatch. That is a check-then-act across threads, and Dictionary is not safe for concurrent read and write. I'll put both register and unregister under m_lockObj. In the push callback I'll move ContainsKey inside the lock. Calling Listen while holding the lock should be fine, because it only subscribes on the connection. Monitor is reentrant, so a same-thread re-registration from inside a listener would not deadlock. Changing the list while it is being iterated is a separate concern that I'm not changing here.

Other parts shift alongside this. PomeloConnection's waiting queue becomes a locked list, so duplicate messages no longer throw and the flush follows insertion order. The test helper that reaches into m_waitingMessages must read the new list type.

Tests should pin down three things. Two handlers with code 2 processed in one Update start exactly one relogin, and another in the next Update starts one more. A SendMessage whose construction throws delivers RECEIVE_FAILED with an empty list to onResult only after the next loop tick, not synchronously. Registering and unregistering listeners while pushes arrive on another thread raises no exception, and the pushes still reach the registered handlers.